For FNS 534 submissions, a failed delivery currently shows in the UI as "Delivered". That tells users the document reached the recipient when it did not, and it differs from how they would expect a failure to read. A failed delivery should instead show as "Sent", the last stage that actually succeeded. A processing failure should still show as not accepted.

The static dictionary that converts Fns534SubmissionDCStatus to CommonDCUIStatus maps both Delivered and DeliveryFailed to CommonDCUIStatuses.Delivered. The summary comment records this as a deliberate quirk: "unlike the other converters, a failed delivery here shows as Delivered." The effect is that a delivery failure is hidden behind a success state. Mapping DeliveryFailed to CommonDCUIStatuses.Sent reflects what is actually known: the document left, but delivery did not happen.

The common UI statuses might contain a dedicated not-delivered status, and mapping to that could look more precise. I am keeping the fix to the status the request names, Sent, and I am not inventing a new status here. ProcessingFailed stays mapped to NotProcessed. The comment must be rewritten so it no longer claims failed deliveries show as Delivered. I have not confirmed how the other converters handle failed deliveries, so the new comment should not compare this one with them. A test should assert that DeliveryFailed converts to Sent, that Delivered still converts to Delivered, and that ProcessingFailed still converts to NotProcessed.